The DataComms VI dependency code, which yields a runnable existence dependency for the TagEndpoint dependency, no longer builds against the updated compiler framework. It still reaches the target compiler directly off the DfirRoot and treats dependency names as the old qualified-name form. I want this property moved to the new naming and build-spec APIs so the assembly compiles again, and so the TagEndpoint child build spec is still produced as before.

Right now the property takes an ITargetCompiler from DfirRoot.TargetCompiler. It looks for the first dependency whose Name.Name.Last is "TagEndpoint". If both the compiler and that dependency exist, it creates a child build spec from the root's build spec and the dependency name, then yields a RunnableExistenceDependency made from the name and that spec. The framework has moved on. The target compiler now hangs off the build spec, dependency names are DfirDependencyName values reached through DependeeName, and CreateChildBuildSpec wants a compilable definition name. The JS library builder already shows this pattern: it reads BuildSpec.TargetCompiler and constructs RunnableExistenceDependency from a DfirDependencyName that carries the child build spec.

I'll get the compiler through DfirRoot.BuildSpec?.TargetCompiler, so a missing build spec simply gives an empty sequence, the same as a missing compiler does today. The name match will use DependeeName.QualifiedName.Last, and first match still wins. For the child spec I'll pass DependeeName.ConvertToCompilableDefinitionNameDuringMigration(). Then I'll yield a dependency built from DependeeName.CloneWithNewBuildSpec(childBuildSpec), which keeps the original name and attaches the spec. A test should cover three cases: with a build spec and compiler, exactly one dependency comes back and it carries the child spec; with no build spec, nothing comes back; and with no TagEndpoint dependency, nothing comes back.